Across the PatentNet code, every java.util.StringTokenizer is named `idz`, and where two are nested the second is `idz1`. The name tells a reader nothing, so each inventor-name, date or title parsing loop has to be traced back to see what is being split. The wish is for these tokenizers to have descriptive names throughout, with parsing output left exactly as it is. This makes the record-formatting and parsing code easier to read and maintain.

In this file two blocks use a tokenizer called `idz`. The first walks each inventor string from `getINs()` on whitespace. It counts tokens with `countTokens()`, puts the last word into `firstName` and appends the earlier words to `lastNameBuff`. It then writes an "AU " line. The second splits `date` on commas and, when there is more than one token, writes a "PD " line and a "PY " line. Neither block has a bug. The problem is only that `idz` hides what the object does.

I rename it to `tokenizer` in both places. Each one is local to its own block, so the same name cannot clash. The same rename goes into the other parsing file. There, `parseDate` has two tokenizers, so the inner one becomes `dayTokenizer`, because it splits the "Mon D" part. I thought about more specific names in this file as well, like one for the name tokenizer and one for the date tokenizer. A single plain name used everywhere keeps the code consistent, and the nearby comments already say what is being split.

The change renames variables only. The calls, delimiters, the `count>=tn` condition and the append order all stay the same. Other files may still use `idz` and need a look so the naming stays the same across the project. A test would pin down the current output. For example, an inventor "Smith John" should give "AU John, Smith". A date like "Mar 5, 1999" should give "PD Mar 5" and "PY 1999". A date with no comma should produce neither line.